The bar chart always draws short tick marks on the x axis, one at each bar's position, and there is no way to switch them off. Users who want a clean axis without ticks need the chart to honour the existing scale toggle, the IsScale setting, so ticks appear only when requested.

When the bar chart renders each bar, it may draw a vertical grid line at xInit_Point_Width, depending on the line style. It then unconditionally draws a 5-pixel black tick upward from zeroPointF.Y at the same x. The chart already has an IsScale property, but this drawing path ignores it, so setting it to false has no visible effect on the x axis ticks. The fix is to put the tick drawing behind this.IsScale and leave the grid line and bar placement alone. Introducing a separate flag just for bar ticks would duplicate a toggle that already carries this meaning. The other chart types probably need a look to check they honour IsScale the same way.

A test should turn IsScale off and set XLineStyle to None, so the grid line doesn't cover the spot. It should then check that a pixel just above the axis, at the right edge of the first bar, stays white. The existing pixel checks on the bars should still pass.